Reverse ping-pong animations place points on the wrong end of the path in their second half: the second half plays mirrored, like plain reverse playback, rather than continuing the bounce. Reverse ping-pong should move correctly through both halves, and a test should guard against regression.

In AnimationController the check for walking the path from its end starts with a bare isReverseAnimation term. Any reverse animation therefore walks from the end, including reverse ping-pong (mode 1) past the half-way point of MagnitudeMap's total length. The later clause for reverse ping-pong at or below half is never what decides the result. The forward ping-pong clause also lacks a !isReverseAnimation guard, so it would claim reverse cases too. I am tightening the condition rather than special-casing after the branch. Plain reverse only counts when mode != 1, forward ping-pong only in its second half, and reverse ping-pong only in its first half. Exactly at the half, the reverse ping-pong clause still applies because it uses <=.

The WorkingRegionTests theory already has a reverse case for mode 0. Its mode 1 cases are either not reversed or have the first flag false. I want a row that probably means reverse ping-pong with progress 1.5, which lands in the second half, and it should expect 0, 0 and -1.25. That pins the branch that was wrong before.